The event sink setup finds its connection point with an interface identifier written out by hand as a raw 16-byte table. It is hard to check and can drift from the event interface declaration. The identifier should come from that interface's own declaration, so both always match.

Right now Init builds a Guid from a literal byte array and passes it to FindConnectionPoint. It receives the result into a temporary of the same IConnectionPoint type and then casts it into m_ConnectionPoint, a cast that does nothing. The real problem is the duplicated identity. If the GuidAttribute on __KBUSXdll ever changes, the byte table silently goes stale and FindConnectionPoint starts failing. A string Guid literal would only move that duplication around. Reading typeof(__KBUSXdll).GUID ties the lookup to the interface itself. I still need to confirm that __KBUSXdll carries an explicit GuidAttribute, because otherwise the runtime makes up an identifier and the lookup would break.

I can pass the field straight as the out argument and drop both the temporary and the cast. The documented failure path has to hold. A failing HRESULT throws, m_ConnectionPoint probably stays null, m_aEventSinkHelpers is not created, and the next add retries. A test should check that typeof(__KBUSXdll).GUID equals the Guid built from the old byte table. It should also check that a failing FindConnectionPoint leaves both fields null and that a later add can succeed.